Many legacy permission names in the PermissionType enum are separate values with their own numbers, so they overlap with the CRUD-style permissions. Fold the legacy names into their modern equivalents so each access right is granted and checked under one identity. The tests that sign in with legacy permissions must keep covering the same endpoints.

In this test the site signs in with PermissionType.GetMappingData before it calls the mapping endpoints, after stubbing SpChecksOnTree and SpGetNodes. The enum is being reshaped so that legacy entries such as ChangeStructure, AdjustmentOptions and EditDataTable become aliases of their canonical members and no longer carry their own numbers. Once that happens, the tests should name the canonical permission that the endpoint actually checks. Alias names could hide which right is under test, and any legacy name that is dropped outright would stop compiling. For mapping, that canonical permission is probably BalanceSheetMapping, so I grant that here.

I still need to confirm that the mapping controller's authorization attribute resolves to BalanceSheetMapping. Otherwise the request would get a 403 and the test would fail for the wrong reason. The sibling test fixtures need the same replacement: AdjustmentOptions becomes AdjustmentDocumentFilterBy, ChangeStructure becomes NodePut, and RootAdmin becomes PutSystemSettings. Where a permission is redundant, it should be dropped. Each test should still pin down that the endpoint returns success for a user who holds only the canonical permission.